The garden proxy calls the loader's GetJSON and PostJSON with named display arguments that no longer match the loader's parameter names, so the project fails to build. The calls should compile against the loader's current parameters and keep the same loading behaviour: the same requests show a modal and an indicator as before, and the receive-AP request stays non-modal.

Every request in this proxy passes two display options by name: showLoading and showConnecting, followed by showTips. The loader's parameters for these options now appear to be called isShowModal and isShowImage. C# binds named arguments by name, so each of these calls stops compiling. The group chat and guild proxies have the same problem, and so does one scene-controller call that passes loadSoundBank and enterOverlay. All of them need updating together, or the build stays broken.

I will rename the arguments in place rather than add alias overloads to the loader, because two names for one option would only spread the drift. Positional arguments would also compile, but with several adjacent booleans they would be easy to swap without anyone noticing. The mapping is showLoading to isShowModal and showConnecting to isShowImage, with every value kept as it is. The case to watch is the receive-AP post, which deliberately passes false for the modal and false for showTips; it must keep exactly those values. Load also forwards a caller-supplied showTips, and that must stay. The check is that the project compiles. If a test covers the AP call, it should confirm the call does not open a modal.